The character info view clutters its avatar URL formatting with explicit `(object)` casts on the character, corporation and alliance IDs. These casts are redundant noise. The code should read cleanly while still producing exactly the same image locations for each avatar.

In the info view, the `pictureAvatar`, `pictureCorp` and `pictureAlliance` image locations are built with `String.Format`, using a URI template from `Resources` and an ID cast to `(object)`. The casts add nothing. `String.Format(string, object)` already takes the numeric ID and boxes it implicitly, so dropping the cast picks the same overload. It formats the ID the same way and yields the same URL. The alliance one stays inside the `allianceID > 0` guard, so behaviour for characters without an alliance is unchanged.

The same redundant-cast habit shows up elsewhere: assignments like `item.Tag = (object)sheet` and `item.Tag = (object)it.Value` in the list-building code. I'm cleaning those together, since `Tag` is typed `object` and the conversion is implicit there too. There is no new behaviour to test. A quick check that each avatar URL string is identical before and after, for a sample ID, is enough, plus confirming the tagged list items still cast back correctly where they're read.